When the tool is run in an editor whose version string does not begin "Version 5", its window still opens and the whole editor is then shut down. On another version the tool should simply not load, and the editor should keep running.

Right now the entry point builds QuanoDor.VUExcal.VegasInfo and starts MainEntryPoint first. Only then does it read the version back through VegasInfo.Vegas.Version and compare the first 9 characters with "Version 5". On a mismatch it calls System.Windows.Forms.Application.Exit(). So the tool's window has already opened, and the exit closes the host application rather than just the tool. The fix is to read vegas.Version straight from the object passed in, before anything is constructed. On a mismatch the method just returns, and VegasInfo is constructed and Start is called only after the check passes. I don't want to keep Application.Exit or move it earlier, because that would still close the editor.

One edge case stays: a version string shorter than 9 characters still makes Substring throw. I'm not addressing that here, and the existing comment already notes it. A test should set the version to something like "Version 6.0 (build 1)", run the tool, and assert that no form opens.